On the Item Details form, the link press that opens an item's bill of materials fails when no revision is flagged as default, or when several are. It should still proceed in those cases. Separately, double-clicking the file-path column header of the attachments matrix wrongly triggers the attachment file action. It should only respond to real rows.

In the link-press handler, the revision code comes from filtering item.Revisions to those with U_Default equal to YesNoType.Yes and calling Single(). That throws when no revision is marked default or when more than one is, so the press dies before IsItemBillOfMaterials is even checked. Data like that probably does occur, so I want a lenient lookup instead. I'll project to U_Code and take FirstOrDefault, which yields the first default's code, or null when none is flagged. I prefer this to guarding with Count or catching the exception, because it keeps the flow simple. What still needs a look is whether the bill-of-materials opening path and the menu path accept a null revision. A test should cover an item with zero default revisions and one with two, and confirm the first code is used and nothing throws.

OnDoubleClickBefore reacts to any double-click on idtAttMtx in fpathCol, including the column title. There the row index is probably 0 or below, which is not a data row. I'll require itemEvent.Row > 0 before the existing item and column checks. A test should confirm a header double-click does nothing while row 1 still works.